Landline numbers with Shanxi area codes (0349–0359, such as Taiyuan's 0351) are shown as belonging to Hebei. Some Shandong codes (0530–0533 and others) are shown as Henan. Number entry should show the correct province, so operators don't see the wrong location for fixed-line numbers.

The province column of the area-code table aryPhoneAreaCode is wrong for two blocks. Entries 92 through 102 hold the 0349–0359 codes and their cities (Taiyuan, Datong, Yuncheng and others), but are labelled "河北". The block starting at 209 (0531 Jinan, 0532 Qingdao, 0530 Heze, 0533 Zibo) is labelled "河南". These look like copy-paste slips from the neighbouring Hebei and Henan rows, since the code and city columns are already right. The smallest fix is to correct only the province string in those entries. I would not rework the lookup, because the lookup is probably fine and only the data is wrong. I still need to check how far the Shandong block runs past 213.

For the test, I'll reuse the existing doNumberInput scenario and extend it with a landline, 03517654321. The test asserts that p.Location.Text reads "山西 0351 固话或小灵通". That pins down the province label, the area-code extraction and the landline suffix in one check.